When OK is pressed and a required description is empty or too long, the error mark sits on the whole row of the descriptions grid. It should sit in the description cell itself, so users see which field needs fixing.

Today ValidateDescriptions walks the grid rows, builds an error string for each item, Resources.DescriptionMissing, Resources.DescriptionTooLong or an empty string, and assigns it to m_grid.Rows[i].ErrorText. That puts the icon in the row header instead of beside the value the user has to fix. Setting Cells[1].ErrorText instead keeps the message and the validity logic (valid &= error.Length == 0) the same and only moves where it appears. I assume column 1 is the description column; that index needs a check against the grid's column setup. Each pass still assigns an empty string to rows that pass, so old marks clear, now on the cell.

The summary comment should say the mark goes in the cell. A test should press OK on a matter whose description is empty, check that the dialog stays open, and confirm that Rows[0].Cells[1].ErrorText equals Resources.DescriptionMissing. It should then fill that cell and confirm the save goes through.